The menu page code-behind for email login is cluttered with throwaway locals that add nothing. OnAppearing copies App._Email into a temporary before assigning it to the email field. The validation path holds the entered address in a variable called value1. Both server calls, to UserApprovalCodeCheck and UserEmailRequired, keep the result of EnsureSuccessStatusCode in an extra variable just to read its status code. I want this page tidied so it is easier to read and matches the cleanup going on in the sibling menu pages, with no change in behaviour.

On appearing, the page sets txtEmail.Text from App._Email and substitutes an empty string when the value is null. It does this through a local, _username, that is used once. After the length check, the typed address goes into value1, which is matched against the email regex. In Get_Code and Get_Info, the response from PostAsync goes through EnsureSuccessStatusCode. The returned message is stored in _HttpResponse, and only its StatusCode is compared with HttpStatusCode.OK. Nothing is wrong functionally. The locals are noise, and value1 says nothing about what it holds.

I inline the null-checking conditional expression straight into txtEmail.Text and rename value1 to email. I also call EnsureSuccessStatusCode().StatusCode directly in the condition. The sibling pages are getting the same treatment for txtMobile, for their own UserMobileRequired and UserApprovalCodeCheck calls, and for a bool deserialization that now returns directly, so keeping the pattern consistent matters. I leave alone the fact that a non-2xx status makes EnsureSuccessStatusCode throw, which probably makes the OK comparison rarely decisive. That is behaviour, not tidying. I also don't swap the ternary for the ?? operator, so the null handling reads exactly as before.

The edge cases to preserve are these. A null App._Email still shows as an empty field. An address shorter than four characters, or one that fails the regex, still returns early. A non-OK status that gets past EnsureSuccessStatusCode still shows the retry alert and recurses into Get_Code or Get_Info. A test should pin down the empty field when App._Email is null, the regex rejection path, and the retry path for each endpoint.